The Fire Giant is meant to fight in stances. The first two casts of its ultimate turn its back to the heroes and then open it, and the beam turns it to the front again. While its back is open it takes ten times the damage. It also now has a Fireball that can be cast between ultimates. Our battle tests still assume the giant only ever casts its ultimate, and they never check its stances or its weak back. They need to allow for the fireball and pin down both behaviours so the boss fight cannot quietly regress.

FireGiantChargesItsUltimateAndItsBeamHurtsEveryHero runs the giant against the four heroes for at most 60 turns, topping up the enemies' action points before each one. On every giant turn it asserts that the executor is a FireGiantUltimate. It then records the animator's "Charged" float and compares the heroes' hurt list: empty after the first two casts, and every hero from the last spot to the first after the third. Each hero's OnHurt handler adds any hurt to that list, whatever caused it.

The giant now has a second ability, the Fireball, which is a Flames attack on one hero that may cause Overheat. The IsType assertion will fail the first time the giant picks it. A fireball landing on a hero would also end up in the hurt list and break the ordered comparison.

I don't want to force the giant's choice or tune a seed so that fireballs never happen, because that ties the test to the AI's odds. Instead I let fireball turns pass. The OnHurt handler records a hurt only when the attacker's current executor is a FireGiantUltimate, and the loop skips any giant turn whose executor is something else. Fireballs now take up turns, and the giant is slowed while it faces away. So I raise the cap from 60 to 300 turns, still ending once three ultimate casts are counted.

After each ultimate cast I also read currentFireGiantState from the giant's FireGiantBattleStateMachine. I expect BackClosed, then BackOpen, then Front, next to the existing expectation of 0, 1, 0 for "Charged". One edge case still needs a look. The fireball also turns the giant's back and leaves it open until it turns again, so a fireball between two ultimate casts could change the stance the next cast starts from. The expected sequence assumes the ultimate's own casts set the stance, and I should check that the state machine really behaves that way.

A new test, FireGiantsOpenBackTakesTenfoldDamage, pins down the weak back. Finn fights the giant alone with a fixed Sellaren.Random(4). He defends on each of his turns, with enemy points filled, until the giant's stance reaches BackOpen, for up to 100 turns. Finn is only defending, so I assert the giant has lost no health before he attacks. Then Finn attacks for up to five turns until a blow lands, and the test asserts the giant is knocked out. This only holds if ten times Finn's damage exceeds the giant's health, which I should confirm against its stats. There is a risk that the giant turns to the front before Finn's blow lands. The defending loop leaves Finn acting next, and PlayTurn asserts that it is his turn, but if the stance changes first the test will catch it as a missing knockout. Both tests still end by requiring the collected errors list to be empty, so a missing VFX reference would also surface.

Outside this file, the harness that builds enemies has to give the giant a FireGiantBattleStateMachine instead of the plain one. It also has to wire up the burst from its back's flap and the neck and body death bursts, with the death bursts inactive until they are shown. The giant's battle clips need SwitchState events so that the casts move the stance. The ability and text tables need the Fireball row.